The OSD handler tests never check that a group's data partition carries through to deployment. Today, a virtual OS deployment test can pass even if the drive letter or data disk path never reaches the customized Windows image. We want the shared test setup to configure a data partition, so tests can assert that these settings land in the image's registry tags.

The shared setup helper builds a server with a host whose SMBIOS GUID matches this machine, in a group served by the content server. Its sequence has a virtual OS package with 001.vhd and 001g.vhd and the given deployment action, and it can optionally boot natively. It sets NativeBootEnabled on the group attributes but leaves the deployment sequence assignment without a data partition. So no test exercises how a data partition flows into the customized image. I want the deployment test to assert DataPartitionDriveLetter=REG_SZ:D and a DataPartitionPath pointing at the single s*.vhdx under Data\DataDisk.

The simplest approach is to set DataPartitionDriveLetter to 'D' and DataPartitionSize to 20 on the first DeploymentSequenceAssignments entry. I do this right where NativeBootEnabled is set, before AddHostGroup persists the group. Every caller then gets a data partition, so I could have added a helper parameter, as with nativeBoot. That would mean touching every call site for little gain. Still, other tests using this helper may now see a data disk they didn't expect, and that needs a check. I also update the doc comment to mention drive D:.